The cash documents list (UC_Kasowe) has no way to print. Users who want a printout of cash documents, for example a preview that includes changes such as deletions of documents of the selected type, have to go elsewhere. The list's toolbar should offer a print action. It should open the usual print dialog and a report preview for the kind of documents the list shows.

Today UC_Kasowe has a top bar, bar1, with no links, plus a status bar holding the record count, tblRekordow. The only output path near it is the grid export, Eksport(grcGrid, false). I want printing to go through the report built for the document kind, Cl_Raport constructed with vrcObiektRodzaj and then Drukuj, rather than printing the on-screen grid. That keeps the printout consistent with reports elsewhere and includes data the grid may not show, such as change history like deletions. So I add a BarButtonItem, ttbDrukuj, to the designer. I register it in frmBarManager.Items, link it into bar1 through LinksPersistInfo, and give it Id 3. MaxItemId is already 4, so Id 3 probably fits, but that needs a quick check against the other item Ids. The click handler is a single line.

The test should drive this end to end. It loads the company, sets vrsIloscDniKasowe to 7 and deletes the lowest-id nz__Finanse row with nzf_Typ 17 so there is a deletion to report. It hosts the control in a form and invokes ttbDrukuj through reflection, since the field is private. Then it scripts the dialogs: Frm_Wydruk print, capture the ReportPreviewForm texts, then exit. It asserts that every dialog step was consumed and that the preview contains "Usunięcie".